The general-ledger account model still refers to account-type, system-account and journal-account-type names that the shared enums no longer define, such as Balance, Cash, Headline, Vat, Vat1, VatPaid and GL. Because of this the data model does not build against the current enums. Please align the account model with the current names without changing how accounts are serialized. Ordinary revenue and income accounts should also be recognised as sales accounts, and cost accounts should be recognised across the present cost range. Reports, VAT handling and journal defaults all rely on these checks.

Right now the account class makes its decisions with enum members that the shared definitions no longer carry. GLAccountTypes.Balance, Cash, Headline, COGSGoods and CapacityCosts are among them. So are SystemAccountTypes.Vat, Vat1 and VatPaid, and GLJournalAccountType.GL. The shared GLAccountTypes enum uses BalanceSheet, LiquidAsset, Header and a cost range running from CostOfGoodSold to Expense. It now also declares Blanks as an alias of CalculationExpression, BalancePosting as 25, PriceAdjustments as 26, ProjractIncome as 27, ProjractCost as 28 and ProjractCommission as 29. The journal account type used for ledger accounts is Finans. Until the model uses those names it does not compile.

Most of the work is a straight rename with the meaning kept. _IsDCAccount becomes BalanceSheet or BalancePosting. _IsVatAccount checks SalesTaxPayable, SalesTaxReceiveable and SalesTaxOffset, which correspond to the old Vat, Vat1 and VatPaid. The write path keeps its rule that legal ident (bit 0x40) and withholding (bit 0x80) are written only for the two balance types, and now names them BalanceSheet and BalancePosting. The post-write reset of _MandatoryTax to NoVat keeps its list: the two balance types, Bank, LiquidAsset, Header, and anything at or below Blanks. Since Blanks equals CalculationExpression, the "<= Blanks" test still marks layout rows. I still want to confirm that the numeric position of CalculationExpression matches what layout rows used to be.

_IsSalesAccount needs more than a rename. Today it only covers PriceAdjustments through ProjractIncome, which is 26 to 27. That leaves out the ordinary revenue and income types entirely. I'll make it cover Revenue through Income as well as that project-income pair. _IsCostAccount similarly becomes CostOfGoodSold through Expense, plus ProjractCost through ProjractCommission. Both range checks rely on the members sitting next to each other in the enum. I need to check the numeric values of Revenue, Income, CostOfGoodSold and Expense to make sure no balance-sheet or layout type falls between them. I'm keeping comparisons by range rather than explicit member lists because that matches how the class already tests these groups.

On the read side, the default offset account key is resolved by type. Finans maps to GLAccount, Debtor maps to Debtor, and every other value maps to Creditor. Only the name changes here. The journal-line writer already rewrites any type above Creditor to Finans, so the reader never meets an unmapped code. The casts differ between the property checks, which cast to byte, and the stream code, which casts to Int16. I'll leave them as they are since the values are small.

Other places that still use the old names need a look too, and some probably change alongside this. The sum generator compared against Heading and should use Header. Transaction client lookups should use GLTransRefType.Finans. The journal-line stream writer should use Finans in place of Account. Any remaining references elsewhere in the project will probably surface when I build it, and I'll fix them the same way.

Tests should pin down several things. _IsSalesAccount should be true for Revenue, Income, PriceAdjustments and ProjractIncome and false for BalanceSheet and Header. _IsCostAccount should be true for CostOfGoodSold, Expense, ProjractCost and ProjractCommission. _IsVatAccount should be true for the three sales-tax system accounts. A round trip of a BalanceSheet account carrying legal ident and withholding should keep both values, while a non-balance account drops them. After a save, a LiquidAsset or Header account should have _MandatoryTax set to NoVat. A default offset of type Finans should read back as a GLAccount reference.